When the weapon menu is reopened, each carousel jumps back to its first preview. The arrow buttons then disagree with the weapon that is still selected. The second carousel can also leave the opposite arrow locked after it reaches an end. I want reopening the menu to show the same preview and arrow states the player left, so the selection on screen matches what will be used.

The scene always opens each carousel on preview 0. `index` and `indexb` probably outlive the scene, likely as static state, so they keep whatever the player last chose. The start-up code disables `ply_btn`, hides `loading` and calls `initialize()`, but it never shows `guns[index]` or `gunsb[indexb]` and never sets the arrows from those indices. In the second carousel's handlers, reaching `indexb == 1` only locks `rightb`, and reaching `indexb == 0` only locks `leftb`. The opposite arrow isn't re-enabled in those branches, and with only two previews that can leave both arrows stuck. I won't reset the indices on open, because the point is to keep the choice. Instead, start-up hides preview 0 and shows the preview at the stored index. The arrows are then set from the bounds: left is on when the index is above 0, right when it is below 2 (first carousel) or 1 (second). When the index is 0, it hides and then re-shows the same object, which is fine. I'm assuming the other previews start inactive in the scene, which still needs a check.

The test runs both carousels. It steps to the far end and checks that only that preview is active, left is on and right is off. It then reopens the menu and expects the same state, steps back to 0, and expects left off and right on.